The function execution server converter never receives its specific server when the service layer hands it a generic abstract server. Calls that go through the converter can then fail or hit a missing server. It should accept only a function execution server, reject anything else clearly, and keep it for later calls.

Right now FunctionExecutionServerServiceServerConverter only has a constructor that logs entry. It does not handle the SetServer hook, which takes an IAbstractServer. So the typed `server` field that the converter relies on is probably never set through that path. I'll override SetServer. It will log entry in the same style as the constructor, then use DbC to require a non-null parameter and require that it is an IFunctionExecutionServer ("Wrong Server Type"). Only then does it store the cast result in `this.server`.

I prefer a contract check to a silent `as` cast. A silent cast would leave the field null on a wrong type and the failure would only show up later. I need the DesignByContract and AbstractService usings. Other converters probably use the same override pattern, which is worth a look. Tests should cover three cases: a valid server gets stored, null is rejected, and a server of another type is rejected.